Across the Gutachter code, error handlers log through `GlobalData.Logger` and save/delete paths check `GlobalData.DBReadOnlyModus` using the bare name `GlobalData`. That bare name no longer reliably means the shared FendaRix settings object. The project either fails to build or risks binding to the wrong type. Every such reference should point unambiguously at the FendaRix `GlobalData`. Debug logging and the read-only guard must keep working exactly as before: same messages, same message boxes, and no writes while the database is in read-only mode.

In this file, every catch block builds a German error string, passes it to `GlobalData.Logger.Logger.Debug` and shows it in a message box. This covers the path setter, Initialize, starting the Explorer, DlgChooseEMail_Load, mailing a file, the Word and general PDF creation, the PDF conversion and fileView1_DoubleClick. The code sits inside `namespace Gutachter`, so the compiler looks up `GlobalData` first among Gutachter's own members and only then through the using directives. If a `GlobalData` becomes visible from inside Gutachter, the bare name resolves differently or becomes ambiguous. That is probably what is happening now, or the shared class sits only under the FendaRix namespace. Either way the intent is the FendaRix settings and logger object.

I will write the full name `FendaRix.GlobalData` at each use site. The shorter option is a `using GlobalData = FendaRix.GlobalData;` alias per file. As far as I understand C# lookup, though, an alias at compilation-unit level is consulted after the members of `namespace Gutachter`, so a Gutachter-level `GlobalData` would still win. Renaming the competing type would also work, but it touches code outside this concern. Full qualification is verbose, but it reads the same everywhere and leaves nothing to lookup order.

The change is purely about name resolution. The format strings, the order of logging versus `MessageBox.Show`, the `return false` in the DlgChooseEMail_Load handler and the finally blocks all stay as they are. The same qualification has to go into every Gutachter file that touches `GlobalData`, not just the logger calls. The `DBReadOnlyModus` checks in the Kostentabelle, Auslagen, Gebühren and Feststellungen code guard `Save()` and `Delete()`. If one of those silently bound to a different `GlobalData` with its own default, read-only mode could stop blocking writes. I still need to search the whole project for remaining unqualified uses, including files I am not touching in this pass, and check whether any code assigns `DBReadOnlyModus` or the logger through the bare name.

The first check is that the solution compiles with no ambiguity errors, and that a search finds no unqualified `GlobalData.` inside the Gutachter namespace. Beyond that, a test should force one of these handlers to throw and assert that the message reaches the FendaRix logger unchanged. Another should set `FendaRix.GlobalData.DBReadOnlyModus` to true and confirm that the save and delete paths skip persisting and show the "Nur-Lesemode" notice instead.